When the asset table has a malformed line, such as one missing its path field, the parser nulls the table but keeps reading. The next valid line then throws on the null dictionary. A bad table should fail the asset load cleanly, so startup reports failure instead of crashing.

Right now the parse loop has two checks: the line must split into exactly three members, and the first member must parse as an int id. When either check fails, it logs a warning with the offending line, sets mAssetTable to null, and continues. The comment at that spot already notes the consequence. The next well-formed line reaches the insert into mAssetTable, which is now null, and throws. So one bad line becomes an exception in the middle of the parse rather than a table that is plainly unusable.

I'll return at both sites instead of continuing. The table stays null, nothing later touches it, and every lookup fails. I considered skipping the bad line and keeping the rest, but the code already chooses to discard the whole table on a bad line, and I'm keeping that choice. I'll update the comment to match. The test should write a table containing a short line followed by a good line, then assert that MainController.Start() returns false and that GetAssetInfo(3110480) returns null. How the caller turns a null table into a failed start still needs a look.